When the registrations of a chronological register are fetched and there are more than fit in one page, the records where two pages meet are stored twice, in both the summary and the detail tables. A register with 21 registrations should end up with exactly 21 rows in each table, each with its own SISTRI id. The local data should match SISTRI one for one, so that duplicates do not inflate totals. I also want a test that pins down how the schedule form turns stored 1/0 flags into booleans.

The paging loop in the registration helper reuses the first page, which comes from the count call made with an offset of 1. For later pages it sets the offset to (iCall - 1) * itemsForCall. With 20 items per call, the second request starts at 20 and the third at 40. The first page already covers items 1 to 20, so with this 1-based offset the last item of each page is requested again as the first item of the next. That overlap is the cause. The fix is to add one, so that later pages start at 21, 41 and so on, right after the first request's offset of 1.

I could remove duplicates instead when rows are stored, keyed on IdSis. That would hide the wrong offset rather than fix it. It would also still spend part of every later page on an item we already have. Fixing the offset keeps each page disjoint. Boundary cases to keep in mind: a count of exactly 20 means only one call, and the loop condition iCall <= nCall has to keep working once the offsets shift.

The test should create 21 crono registrations on one register through the proxy. That is one more than a page, which forces a second call that returns a single item. It then runs GetRegistrazioniByRegistroId and asserts that both RegistrazioniCrono_Summary and RegistrazioniCrono hold 21 rows with 21 distinct IdSis. Checking both tables catches duplicates whichever store path writes them. While I'm in the tests, I'll also pin the schedule form's private GetAsBool through reflection: 1 gives true and 0 gives false. That guards the flag conversion the form relies on.